The lookup dialog for finding Salesforce Ids has no end-to-end test for the case where the chosen field is a picklist. A user who picks Account, the Industry field, "equals" and a picklist value such as "Banking" should see the matching records listed. Without a test, a regression in this path could go unnoticed.

The existing tests drive the add-in's forms through FormDriver. One test already checks that a lookup from a selected cell fills A2 with an Id. Nothing, though, covers the picklist branch of the LookupSalesforceId form, where the value comes from a dropdown instead of free text. I'll write a test that selects A2 on a small sheet and logs in. It then opens the form via the btnPackageExport button, waits for the salesforceObjects combo to fill and become enabled, and picks Account. It waits for Industry to show up in lookupField, then chooses the "equals" operator and "Banking" in the Picklist combo.

Loading is asynchronous, so each selection should wait with FormDriver.Until rather than assume the items are already there. The assertion waits for lstKeyValues to hold exactly two items. That count probably depends on the test org's data, so I need to check the fixture. The Banking value also appears in a related ribbon-refresh test, so the data should probably line up there too. I should also confirm that the control names match the form.